Printed bills come out wrong on the receipt printer. When a bill is an NC bill or a cancelled bill, the label runs straight into the next printed line, such as the company name, instead of standing on its own line. Each print job also seems to send a stray character ahead of the real content. Receipts should start cleanly and show the bill-status label on its own line, so they read correctly.

When billstatus is "Q" or "C", the code appends "NC Bill" or "Cancelled Bill" to msg with no newline. The next append may be the company name (when ShowFlag is true) followed by "\n", so the two print on one line. The fix is to end each status label with "\n", the same way the surrounding lines are built. The other problem is that each finished msg is passed whole to writer.Write(msg). If writer is a BinaryWriter, which I still need to confirm, Write(string) puts a length prefix in front of the text. That prefix reaches the printer as a junk byte before the ESC sequences. Calling writer.Write(msg.ToCharArray()) sends only the characters. The fix covers all three places: the normal bill path, and both the main body and the trailing ESC i cut in the QR path.

The lmsg preview copy is still taken from the string, so it does not change. The ESC control codes are plain ASCII and encode the same way. Any non-ASCII text in a bill would follow the writer's encoding, which is probably worth checking. A test should capture the bytes written and check that they begin with the first real content byte, such as ESC, and not a length byte. It should also check that the status label is followed by a newline.